The chat panel is stale. Pressing refresh with an empty input does not pick up messages that others have posted since the chat was last loaded. After sending a suggestion, the sent line does not appear either. Both actions should show the current chat as stored.

Right now the refresh/send handler in start_button_mannger only inserts and updates the chat when the input is non-empty. With an empty box it skips the insert and the chat update, and a comment there even says refresh leaves the shown chat unchanged. The suggest handler in suggest_button_mannger inserts the message but never queries afterwards. It copies whatever chat_message already held into chat_text, so the new suggestion is missing. The cause in both cases is a missing conn_query_chat before the text is copied into chat_text. So I'm adding an else branch to the start handler that queries and updates the text. I'm also adding a query after the insert in the suggest handler, instead of appending the message locally, so the panel mirrors the stored chat.

The menu tests currently assert the opposite for refresh: that shown text equals the queried chat after a refresh. That needs reworking. Before clicking conn_send_message, the test should insert a message directly through mysql_conn ("在吗"). It then checks that the refreshed chat equals the old text plus the user's line, and that chat_text matches chat_message. The exact line format depends on how time_now gets set around that insert, which needs a look. After the suggestion is sent, the test should assert that chat_text equals the queried chat_message too.